The data-definition interface that schema classes implement is being reshaped. Its members are now GetMetaProperties, TableOrViewName and DataFields, and it no longer carries Description or VisibleToUser. The schema classes still bind to the old member names, so they no longer compile against it. This class and its sibling schema classes need to be brought in line with the new interface so the projects build again.

Today this schema class ties TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members. GetMetaProperties is a plain public function that implements nothing. Under the reshaped interface these bindings point at members that are gone or renamed, and GetMetaProperties has become an interface member that no class satisfies. I want to keep the class's own public names (TableName, DBFields, Description, VisibleToUser) so callers that use the concrete type don't break. In VB I can do that by changing only the Implements clauses: TableName maps to TableOrViewName, DBFields maps to DataFields, and GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. I'd rather do this than rename the properties.

Description and VisibleToUser stay as ordinary public read-only properties with their current values. I only drop their Implements clauses. I'm also dropping the Utilities. qualifier and referring to IClsDataDefinition directly, as the sibling classes do. That relies on the interface resolving through the existing imports, which I should confirm. The same edits apply to UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent, NetworkDeviceConnection, and probably other schema classes. Any code that reads Description or VisibleToUser through the interface needs a look, because it can't do that any more. Tests should pin that TableOrViewName returns TblName, DataFields returns the same cached collection on repeated access, and GetMetaProperties called through the interface returns this class's properties.